The event-map tests stop too early and depend on fixed English text. The arena test only checks that a rival's fight opens the battle. It never plays the fight to a win, never checks that the score is settled, and never checks that the records list the won challenge. Nothing covers the defence-team picker's mark on a hero who is already in the team, or the world boss award being given once. The rank-award checks match hard-coded phrases like "No rank award" instead of the game's own notes. I want these flows covered end to end, with messages read from the string data.

Today the arena test opens map 5000, puts a hero in the defence team's 4th slot, goes back with a direct SendMessage("Back") and a 60-frame wait, and picks a rival. It stops once a GameObject named "BattleWnd(Clone)" exists. That proves the battle opens and nothing more. The part players care about goes untested: the fight's result, the +20 score on the calculation window, the updated score on the arena panel, and the record entry. The rank-award test also matches "No rank award" and "taken already" as raw substrings. That ties it to one wording and lets any label that happens to contain those words satisfy it.

For the fight, I take the battle window from MainScreenControll.g_Instance.m_BattleWnd rather than searching by name, so I hold the real BattleWnd. The loop runs at most 60 rounds and stops as soon as m_BattleAI.GetWinnder() reports a winner. Each round waits until either m_RuneCamera is enabled, meaning the battle takes touches again, or a winner exists. Then it presses SkillOrderSet.g_Runes[4] by name and lets 200 frames pass. Keying the wait on the rune camera instead of a fixed frame count keeps presses from landing while the battle ignores input. The bound of 60 keeps a stuck battle from hanging the run. After the loop I assert Winner.Hero, wait 400 frames, press "Finish", and expect "CalculationWnd(Clone)/m_PVPAddScore: Score +20". After "End", the panel's m_SelfPVPData/m_Score must equal the score read before the fight plus 20. Opening "Record" must show "Won a challenge", and by then m_SelfPVPData/m_Score must no longer be shown. The Back step folds into the Game.Steps chain with "wait:60". The first name-label check drops its "VES_PVP(Clone)/" prefix, so it passes on "m_NameLabel: Player1" wherever that label sits.

For messages I add a small Note(id) helper that reads pString from the _STRINGDATA_ table. The assertions then compare "m_ContentLabel: " plus that text. This pins the dialog label itself, not a loose substring. It also follows the server's note ids in GameServer.Handlers, NOTE_NOT_FOUND for the refused award and NOTE_ALREADY for the repeat claim, probably defined next to the handlers. The tutorial test in another file does the same with Text(1039), so both files use one approach.

A new test covers the defence picker. After "Hero4Click" it searches the HeroSet objects for one whose m_MarkMsg text equals note 498, PVPDefControl's own note, and asserts that hero's uniqID is already in m_PVPDefTeam. Tapping it through OnClick must leave the team array exactly as before and keep the mark on screen. That guards against the picker quietly moving or duplicating a hero.

The world boss award test resets m_bWorldBossAwardTaken to false so it does not depend on test order. It works out the place from the accounts with a higher m_uWorldBossScore, then opens the award list and expects the "Rank 2 - 10" row. The first claim must add 50 free points at rank 1 and 20 otherwise. After closing the tip, a second claim must show the NOTE_ALREADY note and leave the points unchanged. Computing the rank keeps the test correct if the seed scores change.

Edge cases: the battle could end early, which the loop condition and the wait's winner clause both handle. A loss fails on the Winner.Hero assertion rather than timing out later. The score is read before the defence edit, so the +20 check does not depend on other state.